The multi-meter read window misbehaves when a periodic reading is running. The background reader updates the on-screen status text directly from its own thread. That cross-thread access can raise exceptions that are silently swallowed, so status updates are lost. Also, if the user stops or closes the reader while a read cycle is in progress, the device and protocol objects can be torn down mid-read. Status updates should reliably appear on screen, and stopping a reader should never race with an in-flight read.

Right now RecvSubFormMessageState calls ShowStatusMessage and then Application.DoEvents no matter which thread it runs on. Its own comment admits the worker thread also calls it, and that cross-thread control access can throw InvalidOperationException, which ShowStatusMessage swallows. So status messages from the read loop probably just vanish, and running DoEvents off the UI thread is questionable too. Release nulls dataItem, deviceClass and dlmsOper after it sets info.bEnd and disconnects. The loop checks bEnd only after Thread.Sleep. A Release that lands after that check, but before the connect/read/SetItemImage_ReadResult sequence finishes, leaves the loop using nulled fields.

For marshalling, I capture SynchronizationContext.Current in a field initializer. The object is constructed on the UI thread, so that gives me the WinForms context. When the caller is the worker thread stored in `thread`, I Post the ShowStatusMessage call and return without DoEvents. Otherwise behaviour stays the same. I prefer this to Control.Invoke because the class has no obvious owning control, and a non-blocking Post can't deadlock against a UI thread that is waiting in Release. If the context is null, the old path still runs as a fallback.

For teardown, one private syncRoot object guards the whole body of Release, plus each loop iteration after the sleep, including the bEnd check. The sleep stays outside the lock so Release never waits a full interval. With this, Release either runs before the check, and the loop exits, or waits until the cycle finishes. The cost is that a UI-thread Release can block for the length of one read. That is also why status updates have to be posted rather than sent synchronously. A test should run Release concurrently with a cycle and confirm there is no NullReferenceException and that worker-thread status text appears.